The payroll import screen is not covered by the ledger tests, so nothing guards how a payroll file becomes a journal entry. We need tests showing that a PayDay file posts as one balanced journal using the PayDay settings saved in Default Setting. An unbalanced file must be refused, and importing the same file twice must be stopped. A plain CSV file with the outstanding account picked from the chart must post too. Payroll postings go straight to the GL, so a silent regression here would misstate salaries and bank balances.

The ledger test fixture seeds a small chart in `Start()`: bank 1000, debtors, inventory, sales, cost of sales, creditors, unbilled inventory and purchases. There is no expense account a payroll file could debit. So my first step is to add a salaries account to that seeded chart, 6200 in category 40 with the same SGD, non-open-item, active flags as the others. The other tests build on this fixture, but adding a row they never query should not change them.

The PayDay path reads its settings from `sSOAOtherProperties` on `jalrabexDefault`. I write a `PayDay` XML fragment into it with currency SGD, subject "Payroll" and the JE number run taken from `jalrabexDocuNum`. That is probably the same shape Default Setting saves. I look the run name up rather than hard-coding it, so the test follows whatever the fixture seeds. The journal subject should then come out as the configured subject plus the batch reference from the header record, which is why I query for 'Payroll - DEC'.

For the PayDay test I write two files. The first is a header record and two detail lines that do not net to zero, 1500 against -1400. Loading it should say "Entry is not balance" and leave `btnImport` disabled. The second balances, and its description is quoted and holds a comma. That checks the reader splits fields in a quote-aware way, not on every comma, and the GL line for 6200 should keep "Salaries, December" intact. After loading the good file, import should be enabled. I then click import twice. The first should report "Import Completed" and the second "Data has already been imported", and exactly one JE with that subject should exist. The `Lines` helper pins the posted result as 1000 credit and 6200 debit, both 1500.00 in document and local amounts.

The CSV test covers the default format. The file has two lines in a single batch, each carrying account, description, debit and credit in both currencies, the currency, and a batch number. Here the outstanding account comes from the chart dialog that opens on double-click of `txtOutstandingAcc`. I want to pin two behaviours. Pressing OK with nothing chosen must say "No account is selected". After 1000 is chosen in `cboChart`, the text box must read 1000. The dialog handler returns true only for `frmChartDialog`, so other prompts still come back as answered messages.

With no batch reference inside the CSV, the subject should come from the file name, giving 'Payroll - ledger_pay_jan'. The posted lines should be 1000 credit and 6200 debit at 200.00. I still need to confirm that the form really derives the subject that way. If it does not, the test will show it.

Edge cases worth noting: the files go to the temp directory and are overwritten on each run, so runs do not interfere. The PayDay files sit in their own subfolder in case the form scans by folder. Also, the bad-file load comes before the good one on the same form. That checks the failed load leaves no stale state behind that would keep import disabled or post partial data. No production code changes are planned here. These tests record the behaviour as it stands, and any mismatch they expose is a separate fix.